The remote-interface settings update throws a null reference error whenever no recognition workflow engine is registered, because working out whether repeat is enabled reads the engine's sequence info. The update should still succeed, with repeat simply reported as disabled when no engine exists.

When this method refreshes settings, it computes isRepeatEnabledUpdated by comparing _recognitionSequenceControllerService.NumberOfPresentations against _recognitionWorkflowEngine.SequenceInfo.Recognition.NumberOfPresentationsAllowed. The comment already admits this has no null check and relies on an engine being registered. If the update runs before registration, or after the engine goes away, it throws, and the settings update never reaches _settings.Update. I want a missing engine to mean repeat is off. That is the honest answer, since there is no sequence to repeat. Short-circuiting with _recognitionWorkflowEngine != null && keeps the comparison exactly as it is when an engine exists. I'll rewrite the comment to match.

I'm not guarding SequenceInfo or Recognition. I don't know that they can be null, and adding checks for them would probably hide a different bug. I also don't want to return early from the method, because the other settings, such as IsSequenceRunning, IsTraining and the recognition items, should still update without an engine. Other methods in this class that read _recognitionWorkflowEngine probably need the same look.

A test should cover three cases. With no engine, the update does not throw and passes repeat as disabled. With an engine where presentations done is less than allowed, for example 1 of 2, repeat is enabled. When presentations done equals allowed, repeat is disabled.